When a pen's settings are copied into a new pen through the copy constructor of PenOperationalData, the new pen in Pen or Eraser mode draws in black instead of the copied colour. A copied pen should draw exactly like the source, including its colour.

The copy constructor in PenOperationalData first copies colour, thickness, type, smoothing, translucency and ignore-pressure. Only then does it apply the operational mode, and eraser size comes last. The existing comment already admits the problem: SetOperationalMode resets the drawing attributes. So the colour reaches the pen attributes but the drawing attributes fall back to black for Pen or Eraser modes. The fix is to call SetOperationalMode first, so the setters that follow write over the reset and not the other way round. Pressure and the other copied values probably get wiped the same way, so moving the mode ahead protects them too. Eraser size stays last either way.

I am reordering rather than adding code that restores the drawing attributes after the mode is set. Reordering keeps one source of truth and no duplicated state. I need to check that none of the later setters depend on the mode being the default set by this(penid). A test should copy a Pen-mode and an Eraser-mode pen with a non-black colour and ignore-pressure set, then assert that the drawing attributes on the copy match the source.